The SALSA-ready log check in UnityHostService calls into UnitySalsaReadyLogWatcher using a baseline parameter name that no longer fits what the value means. As a result, the host code can no longer be built against the watcher. The calls need to match the watcher's current parameter so the avatar-ready detection keeps compiling and behaving as before.

UnityHostService polls for the SALSA-ready marker in the player log in three places. There is a loop that checks repeatedly, a last check after the loop, and a call that hands off to a cancellable wait with maxWait and cts.Token. Each one passes the same `baseline` value as a named argument `baselineByteOffset`. The watcher's parameter is being renamed to `ipcBaselineBytes`, probably because the baseline ties to the IPC side rather than being a general log offset. Named arguments bind by name, so every call site has to be updated or the code will not compile.

I keep the named form instead of switching to positional arguments. In the wait call, the baseline sits between maxWait and the token, and the name guards against mixing up its order. The value and the logic stay the same. What still needs a look is whether the watcher's meaning of the value changed along with the name. An existing test that checks a marker before the baseline is ignored should still pass unchanged.